The scripts that drive the main form, such as the one that writes subcatchment width or flow length, call it through members whose names say nothing about what they do: a bare numbered flag, numbered methods for logging, refreshing the view, setting shape attributes and so on. This makes the scripts hard to read, review and extend. The main form's surface should use descriptive names, and every caller should follow, with behaviour left exactly as it is today.

This script fetches the runoff settings through method_11 to find the ARM subcatchment layer. It reports collected errors through method_766. It uses bool_10, together with ToARMSubcatchments, to decide whether it writes the "Width" or the "Length" attribute. It writes each shape through method_470 and finishes with method_773 and method_467. None of these names tells a reader what happens. I am giving them descriptive names on the main form: GetRunoffSettings, WriteLogMessage, IsMapReady, SetShapeAttribute, RefreshStableView and AddFieldExpression. Every call site moves to the new names with the same arguments in the same order, so the width/length choice and the write sequence stay identical. The imethod_10 call on the returned settings object keeps its name for now, since renaming it belongs to that type.

This is a pure rename, so the main risk is a caller left on an old name. Other scripts and forms use the same members: the node invert script uses method_470, and the sensitivity form uses method_766 and method_773. They have to move together with this one, and the compiler will catch any that are missed. There is no behaviour to pin down beyond a clean build. A regression check should still confirm that a non-ARM run with the flag set writes Width, that an ARM run writes Length, and that the error log still appears when errors accumulate.